The fake bill service the tests run against can only serve the plain bill listing. The other calls in the bill service contract have no data behind them: hidden bills, unhiding a bill, optional claims and cancelling them, bills in direct debit, and forwarded bills. None of those paths can be exercised end to end today. The fake should hold bills of each of those kinds and answer those calls as the real service would, so that they can be tested too.

Today the fixture seeds four bills (100001, 100002, 200310, 200311), and the handler tests pin that number. GetBills returns exactly those four, GetSpecifiedBills with an empty filter returns 4, and the test with a spaced, lower-case thumbprint also counts 4. To give the other calls something to answer with, I am seeding four more bills. 100003 is hidden, 200312 is in direct debit, 300078 is forwarded, and 400001 is an optional claim. The generated proxy's bill-type enum has only Mandatory, so it needs an Optional member. Without it, an optional claim probably fails to deserialize on the client side.

I am keeping one shared seed and changing the hard-coded expectations, not building a separate fixture for each call. That changes the existing tests. GetBills should now list seven numbers and leave out the hidden 100003, and the thumbprint case becomes 7. An empty GetSpecifiedBills filter probably does not apply the hidden flag, so it gives 8. I need to check that this matches how the handler passes through to the service. The filtered GetSpecifiedBills cases keep their results, because the new bills do not match those claimant, bank or date filters.

The new client test should pin down the following behaviour. GetHiddenBills returns only 100003, and after UnHideBill that bill shows up in GetBills. GetOptionalBills returns 400001. Cancelling a claim that is not optional raises a BankErrorFault with the message "Krafa fannst ekki: 0301-66-100001." Cancelling 400001 removes it from both the optional list and GetBills. GetBillsInDirectDebit returns 200312, and GetForwardedBills returns 300078.